Saving or deleting a RegistryFees record passes "BratevioErp" as the first argument to Utils.K and Utils.M, not the name of the RegistryFees entity. Writes and deletes for registry fees should target the RegistryFees table, like the rest of the model's data access does.

In this model, the save path ends by handing a string to Utils.K, along with the column list from Q1 and the conditions from Q2, then wraps the result in DTO.RegistryFees. Delete_RegistryFees builds its condition on EntryId and calls Utils.M. Both calls pass the literal "BratevioErp" as the first argument. That argument is probably the target table or entity name that the helpers use to build the statement, so these calls point somewhere other than RegistryFees. The name looks like a leftover database or project identifier that was copied in, rather than a table.

The smallest fix is to pass "RegistryFees" in both places. The substring and the "= ''" normalisation stay exactly as they are. I still need to check how Utils.K and Utils.M read that first parameter, and whether other model files repeat the same literal. A test should insert and then delete a RegistryFees row by EntryId, and confirm that only the RegistryFees table changes.